In NotificationController, some local names do not describe what they hold. In getLastIndex the running value is a tag index but is named as if it were a count. The loop that removes notifications uses a placeholder name for the list position it removes. Readers have to work out what these variables mean. They should be renamed to match their meaning, with no change in behaviour.

In getLastIndex, the loop walks notificaionList. For each entry that FindByTag matches and whose tagIndex is strictly greater than the current value, it keeps that tagIndex, and it returns the largest one, with 0 as the starting value. The variable is called lastCount, which suggests it counts matches when it actually holds an index. I'll rename it lastIndex so it agrees with the method name. In the removal routine, selectedIndexList is reversed and each entry is passed to RemoveAt. The loop variable dummyInt hides the fact that it is a list position, so I'll call it index. The reverse-order removal is what keeps the earlier positions valid, so it stays as it is.

This is purely a rename of locals. Control flow, comparisons and the BinarySerialization write are untouched, and no callers are affected. I'll leave the misspelled notificaionList field alone, because renaming it would reach further. No new test is needed. Existing behaviour should hold: the largest matching tagIndex is returned, or 0 when nothing matches, and the selected entries are removed.